When the player sets a photo as their head photo, only the user card records it. The role's networked HeadPhoto property is not set, so anything reading it sees a stale or empty value. Deleting the photo that is currently the head also leaves both the card and the role pointing at a photo that is gone. Setting a head should update the card and the role together, and deleting the head photo should clear both.

Today the lobby test PhotoSetAsHeadAndDeleted only checks that btn_AsHead puts the photo's ID into the card's enumCardParam_HeadPhotoID. It then checks that deleting the other, non-head photo leaves one photo. Nothing checks the main role's net property HeadPhoto. Nothing covers deleting the head photo, so a dangling head ID after deletion would go unnoticed. My guess is the set-as-head path writes only to the card. The delete path probably removes the photo from the library without checking whether it was the head. The production fix lives in the photo handling code. I still need to find where btn_AsHead and btn_Delete are handled, and whether the role property is written locally or pushed from the server.

For the test, I'm extending the existing scenario rather than adding a new one, because it already puts the head photo in place. Right after the card check succeeds, I assert that IHelp.GetMainRole().GetNetProperty().GetLong("HeadPhoto", 0) equals lib.GetPhotoID(1). After the first delete, the photo view should still be open on the remaining photo, which is the head. That is the edge case worth pinning: a second btn_Delete press should bring the count to 0. Once that happens, both the card's HeadPhotoID and the role's HeadPhoto should read 0, so no stale ID survives. If the role property is updated asynchronously, the direct Assert.Equal may need to be wrapped in Frames too.